QuickConfigAccess no longer builds after the shared data-access base and the device-category values were reworked. Quick configuration should compile again and still link the right devices to pattern number 1, so the Hydra store can be opened and used through PerformOperation again.

Other access classes such as ProgZoneDataAccess and the zone accessors now override Get and GetAll. That suggests BaseDataAccess probably declares both as abstract, and QuickConfigAccess does not override them yet. This class works over several tables to insert devices loop by loop and has no single model to return. So I plan to override Get and GetAll and throw NotImplementedException, rather than write a query that nothing asks for. I still need to check that no caller sends GET or GET_ALL to this type.

Device setup also checks DevCategory.InputInterfaceModule before linking a device to pattern number 1. The category set has changed: the Hydra seed marks the Sounder type as DevCategory.OutputModules. So I will test against OutputModules. The nearby comment still talks about input interface modules, and it needs a look so it matches the category being checked. The rule that the link is made only when pattern 1 exists stays the same.

A test should pin down two things. First, saving a quick config with an OutputModules device links it to pattern 1 when that pattern exists and leaves it unlinked otherwise. Second, Get and GetAll throw.